Slot-machine code in SlotEffect has small readability problems. InstancingEnemyObj uses a vague `temp` variable and a redundant `as GameObject` cast on Instantiate. The stop logic computes a `matchPosition` it never uses. These should be tidied without changing behaviour, as part of a wider cleanup pass.

InstancingEnemyObj loops over DataManager.Instance.StoreProfiles. For each entry it instantiates EnemyObject under GridTrans into a local named `temp`, sets the Image sprite and localPosition, names the object after its index, and adds it to enemyList. The name `temp` says nothing about the object. The `as GameObject` cast is also unneeded if EnemyObject is a GameObject, because the generic Instantiate overload already returns that type. That is probably the case given how it is used, but I should confirm the field's type. I'll rename the local to `enemy` and drop the cast. Everything else in the loop stays as it is.

In the stop routine, after GetNearChild, `matchPosition` is read from GridTrans.GetChild(nearidx).localPosition and never used, so it goes. The SetEnemySprite call that follows still reads the same child. There is no behaviour to test beyond confirming the spawned enemies keep their sprites, positions and names, and that the selected enemy sprite is unchanged. The other files get similar renames and simplifications in the same pass.